The QuickBooks import code no longer builds against the ACT! framework lookup API we now reference. Every place that searches contacts by their stored QuickBooks internal id uses an equality operator name that the framework's operator enumeration does not accept. Payee and vendor linking, both the single-id search and the rollup search that also matches the parent's id, are affected, as are the matching lookups in the other import files. The import should compile again and keep finding exactly the contacts whose stored id equals the searched id. Nothing about its behaviour should change.

Right now each linking branch builds a criteria column from QBCore.fd_QBInternalID. It then calls LookupContactsReplace with either one Criteria joined by LogicalOperator.None, or, for rollup, a pair. In the pair, the first criterion uses LogicalOperator.Or against Entity_QBID and the second uses LogicalOperator.None against Parent_QBID. The result is read with GetContacts(null). In this file the pattern appears twice, once in the payee section and once in the vendor section. Each section has the non-rollup single lookup, the initial lookup before rollup, and the two-criterion rollup lookup. All of them pass OperatorEnum.Equal as the comparison.

The problem is that name. The framework's OperatorEnum expresses equality as EqualTo, so every one of these call sites is probably a compile error rather than a runtime fault. The intent of the code is plain from its comments. Without rollup, only contacts whose stored accounting id equals the payee's or vendor's id get linked. That intent maps directly onto the framework's equality member, so the fix is to name that member and change nothing else.

I could add a local alias or a small helper that builds an "id equals" criterion, so the operator is named in one place. That would be a larger refactor than the need calls for. The call sites also differ in form. Some pass 0, 0 for grouping and others pass FieldGrouping.None and Group.None. One file uses fully qualified Act.Framework.Lookups names. Folding them together would risk altering arguments I don't mean to touch. A direct substitution keeps each lookup otherwise byte-for-byte the same and is easy to review.

The main thing to confirm is that EqualTo really is exact equality in this API and not a looser text match. The whole linking scheme depends on matching only contacts whose id is exactly the searched value. Duplicates of the same id are expected to be included, and near-matches are not. The LogicalOperator chaining stays as it is: Or on the first criterion, None to terminate. So the rollup still returns the union of both ids. The empty-result paths are unaffected, for example the customer import that skips when nothing matches.

The same substitution has to be made everywhere OperatorEnum.Equal is used. That includes the customer import, the vendor lookups using cc1 and ListID/ParentQBID, the lookups keyed on QBEditSequence and parentID, and the fully qualified Act.Framework.Lookups.OperatorEnum.Equal uses around CRef and parentQBID. The last of these includes the one comparing against the current contact's stored id. I'll search the whole project for the old member, including qualified forms. I'll take care not to disturb other operators that merely share a prefix.

For verification, the project must build cleanly against the current framework. Beyond that, a test should pin three behaviours. First, a non-rollup lookup for an id returns only contacts storing that exact id, including duplicates. Second, a rollup lookup returns contacts matching either the entity id or the parent id. Third, a lookup for an id no contact holds returns an empty list, so the existing skip logic still triggers.